The Sessions and Sessionresult pages all read through one static context shared by every request. Since a DbContext serves one operation at a time, overlapping page loads can fail or interfere. Each request should read on its own, independent of other requests and of the feeder.

Right now startup builds two contexts from the same DbContextOptions: feedContext for the feeder's writes and readContext, which every page uses. The comment here describes that split. The pages reach the shared readContext through the static Context class. When two requests overlap, they issue queries on the same instance at once, which DbContext does not allow. I will not add locking around readContext, because that would serialize every page load. Instead the page models take an ACCtrackerContext through their constructors. The options are already resolved from the service provider, so a scoped context per request is probably available too.

I am leaving the readContext assignment where it is until I check whether anything still uses it. The comments here and on the Context class need to say that pages now get a context per request. A test should load pages concurrently without errors.